The shop gacha test that flips every tile hiding something on a freshly drawn board no longer matches the board it plays against. The board now also holds a coin tile and two bonus items next to the two ingredients, and there are more hidden tiles than the player's step budget allows, so the flipping loop runs out of steps. The test should reveal every hiding tile, using a video retry for the one tile past the budget. It should check the extra coin and the bonus count, so the flow from gacha to reward is covered again.

Right now the test collects the active ShopGachaTileView objects and groups them into two ingredient tiles plus whatever bonus-item tiles turn up. It flips all of them, then checks ingredient quantities, gems and coins. It leaves the coin tile out entirely, and it records the starting coin balance with no coin reward added. It also assumes every hiding tile fits in the step budget. The board changed: per the new layout it has a coin tile, two ingredients and two bonuses, which is five results against four result rows. That is one more than GetShopGachaStep returns, so the last flip never lands and the coin check is wrong too.

My plan is to make the layout explicit. I pick out the coin tile as the first tile with BonusCoin above zero, and I assert two bonuses as well as two ingredients. I put the coin tile at the front of the hiding list and fold its BonusCoin into the expected coin total. Then I read the step count, assert that the hiding count is exactly steps plus one, and flip the first steps tiles. After that I click ShopGachaPanelView.OnVideoRetryButtonClick to earn another step and flip the last tile. I could just raise the budget, but that would hide the real constraint. Asserting the exact count means a later change to the board or the budget fails loudly and doesn't skip tiles quietly.

Because steps is now read earlier, the second section, which flips empty tiles on the next board, must reuse that variable and not declare it again. That assumes the step budget is the same for the second draw, which I should confirm in GetShopGachaStep. The test should pin down that the ingredients, the bonuses and the coin reward all arrive after the retry flip. I also need to check that the retry button only works once steps run out, probably behind a short wait.